Several of the host's scene-building files each carry their own private copies of the same helpers: making a named child object, walking a type's fields, setting an inherited field by name, building a colour tween for a widget, and giving each unset component field an object of its own. The copies have already drifted, at least in their comments, and a fix made to one file does not reach the others. I want a single shared home for these scene-building pieces that every scene file uses. Each file's behaviour must stay exactly as it is, including the depth its scene filler fills from.

This file defines its own ColorTween, Child, SetInherited and a recursive Own(filler, component, depth). Own walks the component's type chain while the type lives in GameManager's assembly. For each serialized field whose type is a concrete Component from that same assembly, and only while depth stays below 3, it creates a child named after the field when the field is unset, adds the component there, stores it in the field and recurses. It ends with filler.Fill(component, 1). Another scene file has the same Own word for word except that it ends with Fill(component, 0). Two other files repeat Child and Fields, and one also repeats Find. The copies differ only in that fill depth and in their comments, so duplication is the whole problem.

I am moving these into a public static class, SceneParts, and each file brings it in with `using static Host.SceneParts`. Own keeps its shape but takes the fill depth as a parameter, and it passes that value down its own recursion. Everything beneath a root therefore fills at the same depth the old per-file copy used. In this file the local Own becomes a one-line forward to SceneParts.Own with fillDepth 1, and the other file forwards with 0. Keeping the thin local Own means the existing call sites, Own(filler, slot, 0) and the generic Own<T>, stay untouched. I prefer this to one shared helper that hard-codes a single depth, which would quietly change one of the two files. It also beats making every call site pass the depth.

With the static import, the unqualified calls to Child, ColorTween and SetInherited that remain in this file should bind to the shared versions. The local Set and the other files' local Field and Get stay where they are, because they are not duplicated the same way. I need to make sure no leftover local method still shadows a shared name with a different signature. I also need to check that the forwarding call is written SceneParts.Own, qualified, because unqualified it would resolve only to the local Own overloads, none of which takes four arguments, and would not compile.

A test should build the same scene as before and check three things: the same child objects named after fields appear, recursion still stops at depth 3, and fields that are already assigned are left alone. It should also confirm that this file's filler is called with depth 1 and the other file's with depth 0.